This is a cleanup of the selection-history code in the object inspector. A redundant cast to IDataLink is passed into OnSelection, and that cast is the only reason the file imports the Persist namespace. The loop variable used to build the category tabs also has a vague name. The aim is to tidy the code so it reads clearly, with no change in behaviour.

When the selection set is applied, each ISelectable in m_Set gets OnSelection((IDataLink)view.Document). The explicit cast appears to be the only thing in this file that needs the Elvora.FoundationClasses.Persist using. I infer that the type of view.Document already converts to the parameter type OnSelection expects, so the cast adds nothing. Dropping it lets the Persist using go too. I still need to check the OnSelection signature and whether Document implements IDataLink. If an overload takes a different type, removing the cast could change which overload is chosen. The build plus a quick look at the interface settles that, and I'd rather do that than keep a cast that hides the real types.

In the category setup, the loop over GetPairCategoryInIndexCategory calls its variable pairStringObj, which only describes the type. Renaming it to category says what each entry is. Each entry still adds its Key to m_PropertyTabCategoryExtenders and the whole pair to m_PropertyTabIdentifiers, as before. No test is needed beyond a clean build and the same selection behaviour.